Timer fields across the game scripts have vague names like `tmp`, `tmpTime` and `currentTmp`. These names don't say whether a value counts up, counts down, or is normalized. That makes the interpolation and timing code hard to read and easy to misuse. Rename them so each name says what the timer measures, with no change in behaviour.

The `Interpolate` base class accumulates `Time.deltaTime` into `currentTmp`, clamps it at `endTime` and stops running there. `Get` divides that value by `endTime` into `nTmp` and passes it to the abstract `Calc`. The "tmp" naming hides meaning. `currentTmp` is elapsed time, and `nTmp` is time normalized to the 0–1 range over the run. I'll rename them to `currentTime` and `normalizedTime`. The parameter of `Calc` gets the same new name, so the subclasses' overrides read naturally. That means editing `LinearInterpolate`, `SquareInterpolate`, `TanHInterpolate` and `FastThenSlowInterpolate` together. A parameter rename doesn't break overrides, but keeping the names consistent is the point.

The same vagueness shows up elsewhere, and I name each timer by its direction. Count-up timers become `elapsedTime` or `timeSinceSpawn`, and countdowns become `timeBeforeShot`, `timeBeforeDamage` or `timeLeft`. This is purely a rename. The logic stays the same, including the existing divide-by-zero when `endTime` is 0, which the comment in `Get` already notes. Existing behaviour should be unchanged, so it is enough that the code compiles and current behaviour holds.